When the Sources collection or the CoordinateViewModel bound to MapView is replaced, the map view keeps listening to the old objects, so stale collections and view models can still trigger map updates and stay alive in memory. Setting the view model to null may also crash. The map view should follow only its current bindings.

Today OnSourcesChanged just calls RegisterSourceListChanges, and OnCoordinateViewModelChanged just calls SetCoordinatesViewModel, which subscribes to PropertyChanged and OnCoordinateListChanged on the current CoordinateViewModel. Nothing ever unsubscribes from the previous value. A replaced collection or view model therefore still holds handlers that point at the MapView. It can still run Sources_CollectionChanged or the coordinate handlers, and it probably keeps the view from being collected. Also, SetCoordinatesViewModel dereferences CoordinateViewModel without a check, so clearing the property throws.

The change-callback's e.OldValue is the natural place to detach: cast it to ObservableCollection<Source> or CoordinateViewModel and remove the same handlers, then let the existing registration code attach to the new value. I'm keeping it in the callbacks rather than tracking a stored field, since the event args already carry the old value. A null guard in SetCoordinatesViewModel covers clearing the binding. I should check that RegisterSourceListChanges handles a null Sources too. Tests should check that mutating an old collection or old view model after replacement no longer affects the map, and that setting CoordinateViewModel to null doesn't throw.